When a gameplay scene boots, the game-end screen is not set up among the scene's views. The pickup visual data assets are also never loaded from the data bundle. Pickups and the end-of-match screen therefore lack what they need. Both should be present whenever a scene is booted.

The boot code maps each scene to a list of views it must hold. For Gameplay the list is HUDView, JoinButtonView, RoundStateBarView and KillLogView, so nothing creates the GameEnd view. I add "GameEnd" to that list, the same way the other views are named. Separately, the data-asset bundle ships entries as JSON under Data/ in resources. Pickup visuals are ScriptableObjects that nothing currently reads. The loader in Placeholders parses the Data/<TypeName> text asset, fills each asset's fields and registers it as a resource under Data/<TypeName>/<name>. It treats a missing file as an empty array.

I call it for "PickupVisualData" inside the same block that runs FillInstallers(project), so it runs once with the project setup rather than per scene. I still need to confirm that block does not run twice, because that would register the assets again. The loader throws if no game type has that name, so the name has to match exactly. A test should check that the Gameplay scene gets a GameEnd view. It should also check that each pickup visual entry resolves as a resource under its name.